In the edge-neighbour component, the list that collects every neighbouring edge (previous, next, previous side and next side) is held in a variable named `e`. In the same method, `E` holds the input edges and `Edge` is the loop variable, so the three names are easy to confuse. The sibling face and point components are being tidied so that this combined output is named consistently. The edge component should match, so the aggregate list reads clearly as "all neighbours" and nothing about what it outputs changes.

Right now SolveInstance declares `E` for the incoming SEdge list and `e` for the aggregate output list. The loop variable is `Edge`, and it looks up neighbours through `eList`. For each of PreviousEdge, NextEdge, PreviousSideEdge and NextSideEdge, it adds the looked-up edge when the index is non-null. The edge goes to its dedicated list (prev, next, prevOff, nextOff) and also to `e`. `e` is then sent to output 0. Nothing is wrong with the behaviour. The problem is readability: `e`, `E` and `Edge` sit next to each other, and the single letter hides the fact that this list is the union of the four neighbour kinds.

I'm renaming `e` to `all`. In the face components I'm also turning `f` into `all`, and the vertex component already uses `all` for its combined edge output. The edge component therefore follows the same convention. Another option is to rename `E` instead, but `E` is the plain input and isn't the confusing one. A more descriptive name such as `neighbours` would also work. I'd rather stay consistent with the other components.

The rename has to reach the declaration, all four Add calls inside the null-guarded branches, and the `DA.SetDataList(0, ...)` call. Missing any of them would fail to compile, or would bind to the wrong list if a similarly named variable exists. The order of insertion and the null checks stay exactly as they are. A check should confirm that output 0 still holds every neighbour, in the same order, for an edge with and without side neighbours.